HistologicalDiagnosticsAddInfoForm sets its fetch mode and save behaviour to values (FetchMode.Custom and SaveBehaviour.UpdateDataObjectDirectly) that differ from the standard settings the other client forms are being moved to. The form should use the standard configuration so it builds and behaves consistently with them.

The designer code for this form assigns PriteTra.UI.FetchMode.Custom and PriteTra.UI.SaveBehaviour.UpdateDataObjectDirectly. Across the client, forms currently carry a scattered set of values such as SingleFetch, ByDataObject, NONE, AUTO_COMMIT and KeepAsDraft, and they are being brought down to two pairings: Default with None, or None with Default. The underlying need is probably that the PriteTra.UI enums now only expose these standard members, so anything else is at best inconsistent and possibly no longer resolves. I set this form to FetchMode.Default and SaveBehaviour.None, the pairing most forms receive, rather than None with Default. Only the two property assignments change; size limits and Name stay as they are.

The risk is behavioural. UpdateDataObjectDirectly implies edits went straight into the bound data object, and None may not do that. Its code-behind and the host that embeds it in the histological diagnostics flow still need a look for anything relying on those direct updates. A test should open the form, change the sample type and biopsy fields, and check the values still reach the data object and persist.